When the alert viewer opens a case alert and the user picks "Turn Alert OFF", closing the window marks the patient alert with the same number as InActive. That silently switches off an unrelated patient alert. Case alerts have no status to change, so closing the window on one should write nothing. Patient alerts should still turn off as before.

A negative `_AlertId` selects a case alert. While reading it, the loading code flips the field to positive (`_AlertId = _AlertId * -1`) and queries `case_alerts`. By the time `AlertViewer_Closing` runs, the viewer can no longer tell a case alert from a patient alert. If `rbOff` is checked, it updates `patient_alerts` for `_PatientId` and that now-positive id. So turning off case alert 7 deactivates patient alert 7, if one exists.

I'll stop mutating the field. The case query will use `(-_AlertId)` inline, so the sign keeps meaning "case alert" for the life of the form. The closing handler will only write when `rbOff.Checked` and `_AlertId > 0`. I'm not adding a separate flag, because the sign already carries that information. One edge case: an id of 0 still loads from `patient_alerts` but will no longer be updated on close. That probably never occurs, but it is worth a look. A test should open a case alert by negative id for a patient who also has a patient alert with the matching positive id, choose off, and close the viewer. That patient alert must stay active. A second test should confirm that turning off a normal patient alert still sets it InActive.